A couple of references in the timeline code use fully qualified names, UnityEngine.Min on the Event.Id field and Moon.Timeline.EventId.EntityStop in the marker lookup. The rest of the file uses short names. These spots should match that style so the code reads cleanly, with no change in behaviour.

The Event class marks Id with the UnityEngine.Min attribute at a floor of 200, while NormalizedTime right beside it uses plain Range. Further down, the fallback that picks a normalized time compares evt against Moon.Timeline.EventId.EntityStop. Both names are spelled out in full, even though the code sits inside namespace Moon. The surrounding declarations probably already bring UnityEngine and the timeline types into scope. I want to shorten both to Min and EventId.EntityStop.

The real risk is name resolution. If System or another imported namespace also exposes a Min attribute, or some other EventId type is visible, the short name could become ambiguous or bind to the wrong symbol. I still need to check the using directives and the enclosing Timeline scope before relying on this. Nothing else needs to change. A compile that succeeds, plus an inspector check that Id still clamps at 200, should be enough. I'll also confirm that EntityStop still maps to a normalized time of 1 and other events fall back to -1 before markers are checked.